The BigQuery ALTER TABLE node reports itself as a plain table element, so consumers can't tell an ALTER TABLE from a table definition. Its caller-element mapping also keys on a relation kind that no longer matches how create relations are classified. Both should use the current, specific categories.

In the BQ AST, this node's GetElementKind returns ElementKind.Table, so analysis that groups elements by kind puts an ALTER TABLE together with actual tables. Other dialects' alter-table nodes, such as the Teradata ones, are moving to ElementKind.AlterTable. This node should report that too, so alter statements are classified the same way in every dialect. The caller-element mapping checks for RelationKind.CreateTable before keeping the name, database, schema and full name, re-kinded as CreateTable. Elsewhere, relation kinds are being collapsed to broader values such as Create and Clone. So the check should compare against RelationKind.Create. If it doesn't, a create relation would fall into the branch that clears everything but the kind.

I'll keep the branch logic and comment as they are and only change the enum values involved. Whether any other producer still emits the old relation kind is still open, and I need to look at that. A test should pin two things. The node's kind is now AlterTable. A Create relation keeps the caller's name details under ElementKind.CreateTable, while any other relation kind keeps just the kind and clears the rest.